The menu logo's OnGUI drawing code, and similar GUI code in other scripts, is cluttered with redundant casts and wrapping parentheses. They make the layout arithmetic hard to read and check. The code should be simplified so the math reads plainly, and the logo's font size and label positions must stay exactly as they are today.

MenuLogo's OnGUI computes fontSize as Mathf.RoundToInt((float)(Screen.width / 15)). It then sets the label font size and draws two labels at Screen.height / 4 and one fontSize below that. Every Screen dimension is wrapped in an explicit float cast. Because the Rect constructor and RoundToInt already take floats, and C# widens int to float implicitly, those casts do nothing except hide the fact that the divisions are integer divisions. I'll drop them and the extra parentheses. I'll keep the (int) cast on fontSize, because converting float to int is not implicit.

The main trap is the tempting "cleanup" of writing Screen.width / 15f. That would change behaviour. At 1510 px wide, integer division gives 100, while float division gives about 100.67, which rounds to 101. So the divisions stay integer, and the same goes for Screen.height / 4 in the label's y position. The other GUI scripts get the same treatment. A test should check that fontSize and both label Rects are unchanged for widths that are not multiples of 15 and heights that are not multiples of 4.